The file for the dialog service contract also declares IDialogViewModel, the contract that dialog and drawer view models implement, tacked on at the end. Give that contract its own home so each file covers one concern, with no change in behaviour for hosts or view models.

Right now this file declares IDialogService, whose members include default implementations such as one that returns a null list of FixedMonthLine. Below it sits IDialogViewModel. That interface has a RequestClose event typed Action<bool>, where the flag means the same as the committed result of ShowCustomDrawerAsync. It also has a HasUnsavedChanges member that defaults to false. Nothing about the service needs that contract nested here. It is simply hard to find.

I'll take the interface out of this file and declare it on its own. I'll keep it in the same namespace so implementers and drawer hosts need no new using directives, though I still need to check every reference compiles. The contract has to stay exactly as it is. The event signature stays Action<bool>, HasUnsavedChanges keeps its default body returning false, and the doc comments stay, because view models that don't override it depend on that default. A test should confirm that a view model implementing only RequestClose still reports no unsaved changes. It should also confirm that closing through RequestClose still passes the committed flag through to the host.